When the app cannot reach the server, two things go wrong in the platform and licensed-app refresh coroutines. First, if there is no response and nothing cached, the refresh gets stuck and never runs again. Second, a failed icon download still writes whatever it got to the icon cache file and uses it as the texture. A failed icon should show the standard "not loaded" image and must not be written to the cache. Later refreshes should then work normally once connectivity returns.

Both coroutines guard against re-entry with a flag, getPlatformsInProgress for platforms and getLicencedAppsInProgress for licensed apps. When the request gets no response and no earlier response is cached, each logs a warning and does a yield break. Neither clears its flag on that path. So after one offline attempt the flag probably stays true, and every later call thinks a fetch is still running and does nothing. The smallest fix is to reset the flag just before each early exit. I'd rather not restructure the coroutine into try/finally, because yields inside try blocks with catch are awkward in C#, and resetting at the exit keeps the change local.

For icons, both coroutines do the same thing after the WWW download. They write iconWWW.bytes to iconFilePath and take iconWWW.texture as the icon. They never check iconWWW.error. A failed download can therefore leave an empty or junk file in the cache. The platform path also creates the platform directory first. On later runs the cache check, which only tests that the file exists and is non-empty, may load garbage. I'll write the file and use the texture only when error is null. Otherwise I'll fall back to UIController.Instance.notLoadedTexture, which means that field must exist and be assigned. I'll also dispose the WWW after use in both branches to release its resources.

Tests should cover three cases for both coroutines. An offline call with no cache must leave the in-progress flag false so a second call proceeds. A failed icon URL must produce notLoadedTexture and no new file at iconFilePath. A successful download must still save the file.